When a register key has an empty (null) dimension value, the sequence boundary lookup never finds the latest record or its owner. Every dimension is compared with equality to a bound parameter, and in SQL a NULL never equals anything. So those keys behave as if they had no history. Keys with empty dimensions should resolve their edge time and owning document just as fully populated keys do.

In SequenceBoundary the WHERE clause is built from register.DimensionFields. Each field becomes DbFieldName=@D plus its index, and key.Values is passed in field order. That works until one of the values is null or DBNull. Then the comparison with the bound parameter evaluates to unknown rather than true. MAX returns NULL, the method takes the "no edge time" branch, and a key that really has rows looks empty. The second query, which fetches the owner row, reuses the same match string with key.Values plus the edge time, so it has the same blind spot.

I'll emit "field IS NULL" for empty values and bind no parameter for them. I'll keep the @D index tied to the field position rather than renumbering. The parameter list then becomes only the non-empty values, still in field order, with the edge time appended after them, so positional binding still lines up. That assumes ExecuteScalar/ExecuteToList bind by order; if they bind by name, the skipped indices need checking. A key with every value null should produce no dimension parameters at all. Tests should cover a key with a null middle dimension, one with all nulls, and one with none. Each should confirm that the edge time and owner match the stored rows.